The scene builder only creates the panels for the login and entry screens and the shared objects. The other screens (the base, the store, social and combat) have no UI built for them, so those screens cannot be driven from the running game or from end-to-end tests. Their panels need to be built during the same start-up pass, so a test session that logs in as a guest can also reach them.

Right now the method that builds the game manager's scene creates the states, the user-info objects and the DB building prefab, then loops over m_shared. Nothing builds the widgets for the base, store, social or combat screens. Putting all of that into this one class would make an already long file much bigger. So I'll make KSceneBuilder a partial static class and give each screen its own file. The existing method gets one call per screen, each passed the KGameManager. I declare the calls as partial void methods. C# lets a partial void method have no implementation: the declaration and its calls compile away until a file provides a body. That means the screen files can be added one at a time without breaking the build. Each new screen file has to declare its class as static partial and use the same signature.

The order matters. The calls go after the DB building prefab is filled and before the loop over m_shared. Any components a screen builder adds to m_shared are then probably handled by that loop the same way the existing ones are, though I still need to check this against what the loop does with KGameState. A test should start a session, log in as a guest and check that each screen's panel exists under the game manager.